The dog-chase scripts have no automated checks. I want tests that build the scene through the host and confirm three things: tapping moves the player, the dog patrols and turns at walls, and spotting the player switches the dog to its seek behaviour. The host's scene setup should be easy to read alongside these tests.

Today `Host.Build` creates the player and the dog, sets the dog's facing by assigning `eulerAngles` to (0, 180, 0), and sends the lifecycle messages through a loop over "Awake" and "Start". Inside that loop the player comes before the dog, so the order is player Awake, dog Awake, player Start, dog Start. I'm writing those four calls out directly in that same order. It says more clearly that every Awake finishes before any Start, which the seek and attack components probably rely on when they look each other up. I'm also turning the dog with `Rotate(Vector3.up * 180)`. That is a relative turn, but the GameObject is freshly created with no rotation, so it ends up facing the same way. It probably matches how a patrol turn is expressed. I'm dropping "and no more" from the header comment.

The tests call `Host.Build` at the start of each case, so Build has to produce a fresh scene every time. They should check several things. A repeated tap leaves the player at (0, 0, 6) with a single TapEffect. A wall trigger turns the dog from yaw 90 to 270. After that, Update moves it to (-0.1, 0, 8) with the x and z angles zeroed. Spotting the player disables patrol, chase, attack and melee, enables seek, sets "Spot" on the Animator, and leaves one Seen marker.